When an event channel's schedule updates arrive faster than its downloads finish, several downloads for that channel run at once. Their answers can come back in any order and be applied out of sequence, leaving stale schedule data. Updates for one channel should be fetched and applied strictly in turn, even when answers come back late.

Today the update loop starts DownloadScheduleUpdateData whenever m_bDownloadScheduleUpdateData is set, and the comment says these runs are not serialised against each other. If a second push arrives while version 1 is still downloading, a second coroutine starts from the same m_iCurrentVersion. Whichever response lands last wins, so a late answer for version 1 can overwrite version 2's "finished" with "live". I'll mark the channel busy for the whole of the coroutine's loop over versions and skip starting another while it is set. That keeps live updates running beside it. The flag stays up, so the next run should begin once the current one clears it, probably targeting the latest sync. A global lock would also stall other channels, which I don't want.

The flag has to be cleared after the loop, including the rollback path. The test should hold answers, push version 2 mid-download, answer newest first, and check that version 2 ends as "finished".